In GerCFG, the "empty channel" value (a KanTyp with Name, KurzBez, Anfrage and DatenNr all set to empty strings) is written out in full in two places: when a device's channels are pre-filled during config parsing, and as the out-of-range fallback in EKan. These copies can drift apart. I want one definition of the empty channel, with behaviour unchanged.

Right now GerCFG builds a blank KanTyp inline in two places. One is the loop that fills channels 0 through K_KanMax for each new device before it goes into _kan. The other is the EKan getter, which returns a blank channel when iGer is negative or at least _kan.Count, or when iKan is negative or greater than K_KanMax. Both use the same initializer, setting all four string fields to "". If KanTyp ever gains a field that must not be Nothing, someone has to remember to update both spots. If they miss one, parsed slots and fallback results stop matching.

I'll add a private shared factory that returns a new blank KanTyp and call it from both places. It has to create a fresh instance on every call, not hand back a shared object. Otherwise, if KanTyp is a class, each parsed slot would point at the same instance, so a "KAN" line writing to one channel would change every other slot and the fallback too. That needs checking. A test should confirm that out-of-range EKan calls and unassigned parsed channels still return empty strings in all four fields.